The rank-score code in MJM.CardItem.ChallengeScore tests for an undecided rank with raw integer casts such as `(int)this.Rank == 0`. It compares `targetMode` against a bare 0, and it builds the worst rank by casting 3 or 4 to `RankType`. These magic numbers hide intent. They would also silently break if the enum values were ever renumbered. I want these checks to read in terms of the named enum members, with behaviour unchanged: the same exceptions, the same false results for undecided ranks, and the same worst rank per mode. The wider codebase has the same habit in other places, so this file is part of a broader cleanup.

The code today has the same pattern in several places. The success checks return false when `(int)this.Rank == 0`. `IsHigherThan`, `IsHigherThanOrEqualTo`, `IsLessThan` and `IsLessThanOrEqualTo` each throw `ArgumentOutOfRangeException` when `other.Rank` casts to 0, and `InvalidOperationException` when `this.Rank` does. `WorstScore` throws when `targetMode == 0` and otherwise returns `(RankType)3` for `TargetMode.OfficialSanma` and `(RankType)4` for anything else. All of this works, but it assumes the zero value means "undecided" or "unknown", and that 3 and 4 are the third and fourth ranks.

The enums already carry names for these values. The comment above the first check even says "undecided rank". So I will compare against `RankType.Undecided` and `TargetMode.Unknown`, and return `RankType._3rd` or `RankType._4th` directly. Before I rely on them, I need to confirm in the enum definitions that `Undecided` and `Unknown` are the zero members and that `_3rd` and `_4th` equal 3 and 4. Only then is this a pure rename with no change in behaviour. I prefer direct enum comparison to keeping the casts with a comment, because the casts are exactly what lets a renumbering slip through unnoticed.

Edge cases do not change. An out-of-range rank value that is not zero was never treated as undecided, and it still will not be. The comparison methods keep their argument-first ordering: the other rank is checked before this one, so the exception type stays the same when both ranks are undecided. The same zero-comparison habit shows up elsewhere. One example is a message `Sequence` check in the playdata parsing code, which should use its `Unknown` member. It is worth searching the rest of the project for similar casts.

Tests should pin down three things. `WorstScore` must return third for `OfficialSanma`, fourth for another valid mode, and throw for `Unknown`. Each comparison method must throw `ArgumentOutOfRangeException` for an undecided other rank and `InvalidOperationException` for an undecided own rank. The success checks must stay false when the rank is undecided.